Calls to the ObjectImpl helpers (clone, jloToString, getClass) across the runtime type classes cast their argument to object first, for example `(object) this`. The casts do nothing and clutter the code. The calls should pass the reference directly and behave exactly as they do now.

In this file, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone with `(object) this` and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString on `(object) this`. Every reference type converts to object implicitly, so the cast adds nothing, provided the helper has no overload that would bind more specifically to the concrete type. I should confirm those helpers take a single object parameter before assuming overload resolution stays the same.

The same pattern appears in other classes. Some use the doubly parenthesized form `((object)(this))`, and the inner constructor-style classes cast arguments to getClass the same way. I'll drop the cast everywhere and leave the surrounding statements and attributes untouched. The change only removes casts and adds no new branches, so the existing tests should pass as they are. If anything is worth pinning down, it is that ToString and MemberwiseClone still produce the same string and clone as before.